Nothing checks what the flight HUD draws while the player stands on a structure such as the disc, and the test host has no way to put the player on one. I want coverage showing that the contact panel appears with the slip ball and contact geometry, plus pitch ladder and bank arc when those instruments are on, without logging a flight HUD error. After stepping off, the panel should stay up for the last-contact hold and then hide.

The host can move the player and disc, hit the player and drop the disc on the floor, but the engine never reports a collision between the player's body and the disc, so the contact path in the HUD is never driven from a test. I'll give the host an OnDisc switch in place of the old Faulty one. While it is set, the disc is pinned under the player's feet and the host sends OnCollisionStay each fixed step; when it is cleared, it sends one OnCollisionExit. In the view, the face material probably has to go through StructureMaterialOrFallback so that a disc structure cannot raise a HUD error. That still needs checking against the error log.

The test enables pitchLadder and bankAngle through config, then restarts and fetches the disc. It walks forward on the disc and asserts the face outline, ball, feet, contact point, bank arc, a rung label, and no "Flight HUD error" in the log. For the exit, I zero the disc's velocity so it doesn't drift. A short run must still show the face outline. The hold is timed on the trace clock rather than simulated steps, so a real Thread.Sleep(1100) followed by one more run should hide it. The example program also gets a standing-on-disc section, and it will list every distinct line name so none are cut off.